Three bugs in the POS plugin affect order posting. Matching an incoming item to the POS menu crashes when the item has no name, even though the name is only a fallback to the item ID. Items matched through the menu lookup in one posting path carry the wrong quantity. Item-level percentage discounts come out wildly wrong and disagree with ticket-level percentage discounts. All three should behave correctly.

In GetMenuItemID each POS menu item is checked by ID first, then by a case-insensitive name comparison. The name branch guards only posItem.ItemName against null. When item.Name is null, no ID matches and the POS item has a name, item.Name.ToLower() throws a NullReferenceException. The simplest fix is to add an item.Name null check to that branch, so a nameless item falls back to ID-only matching and returns null when nothing matches. The existing caller already handles a null result. I will replace the comment so it states that behaviour instead of describing the crash. Near line 1027, the lookup builds the result with Quantity = item.Quantity. In that path the matched item needs a quantity of 1, probably because the real quantity is applied elsewhere. I still need to check that before setting posItem.Quantity = 1 right after the null check.

The item-level discount computes percentValue as 100M - discount.Percent and multiplies check.NetPrice by it. The ticket-level loop multiplies Percent directly, which treats it as a fraction. With a fraction like 0.1, the current formula discounts about 99.9 times the net price. I will use discount.Percent directly so both levels agree. Tests should cover a nameless item with an unmatched ID returning null without throwing, the quantity of 1 on the lookup path, and a 10% item discount yielding -NetPrice × 0.1.